Test classes keep writing text fixtures into the app root by hand. Each one creates the directory and then writes the file, and several keep their own copies of a camera-picture setter and a tap helper. This duplication is growing. I want one shared way to do each of these things so tests stay short and consistent.

In the model-file tests, the constructor writes bear.model with File.WriteAllText against Path.Combine(AppRoot, ...). The page test first calls Directory.CreateDirectory for book/others and then writes config.xml. Other test classes do the same things their own way. One has a private Text helper, one loops over pairs, and some keep their own See and Tap copies. One copy of See only sets milpcPINVOKE.CameraPicture, while the others also step frames. I'm moving these into the shared test base as protected helpers. WriteText always creates the parent directory, so callers never have to. See gets an optional frame count defaulting to 0, which keeps every existing caller working. Tap returns the screen point, because some tests assert on it.

In this file, both writes go through WriteText. The explicit CreateDirectory is no longer needed because the helper covers nested paths like book/others. The behaviour of the tests should stay the same: the same files with the same contents end up in the same places. If they still pass, that is the check that the refactor is right.